Cleanup blocks in frmStart call Marshal.ReleaseComObject on helper objects such as bpmisc and clsClip whenever the reference is not Nothing. That call only accepts real COM objects. If one of these variables holds a plain .NET object, cleanup throws an ArgumentException instead of quietly letting the reference go. Cleanup should only release objects that really are COM wrappers and never fail for any other kind of object.

Today the Finally blocks in frmStart check only that bpmisc or clsClip is not Nothing before calling Marshal.ReleaseComObject, and then set the variable to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. That can probably happen if the bp_ types are supplied by a managed implementation or an in-process .NET assembly. When it happens, the exception leaves the Finally block and can hide the real result or error of the method. In the clsClip path, Clear still runs before the release. I want a guard with Marshal.IsComObject in front of every release. Where the Nothing check is already a one-line If, I add it with AndAlso. Where the release sits inside a block, I nest it inside that block. I prefer this to wrapping each release in Try/Catch, because it states the intent and does not swallow unrelated errors.

Setting the variable to Nothing has to stay unconditional, so managed objects are still dropped. The same unguarded pattern appears in other modules, including frmBKBNet2LV, modKoFunc, modExcelImport and frmDiagramme. Those should get the identical guard so the behaviour is consistent. A test should pass a non-COM object through each cleanup path and check that no exception escapes. It should also check that a real COM object is still released.